Several test classes load simulated devices into the device layer through a separate static helper class that lives inside the memory bank test file. Other test classes reach into that file for it. The loading should instead be available as an ordinary capability of the shared test bench, so every bench-based test can use it without a cross-file dependency.

Today a static LoadedDevice class with an Of method is declared at the top of the memory bank tests. It builds a NetworkNode root and a DeviceNode from the simulated device's name, version, short address and identifier, marks identification done, and loads the tree into DeviceLayer with the Expert profile. The opening tests in this file, the communication activity tests and the memory bank tests all call LoadedDevice.Of. These test classes derive from Bench, which already has a lookup that finds the loaded Device for a given node. So the loader is really shared bench setup that sits in the wrong place. I could just move the static class to its own file, but a protected static Load on Bench fits better with Driver and the other helpers already there. It can end by returning through the existing node lookup instead of doing its own cast.

Load keeps the optional ProtocolType, still defaulting to Dali, because the NFC tests pass Osp. Every LoadedDevice.Of call becomes Load, including the calls in this file, and the old class is deleted. Test behaviour should not change. The existing tests pinning opening, finalize requirements and activities are the check that loading still gives the same device.